The test suite has copies of the same helpers in several places. This test file has its own private way of capturing console output while an action runs, and PlayLevelTests already has one that does the same thing. Another test file also keeps its own copy of the silent WAV writer that PlayLevelTests has. Each helper should live in one place and be shared, so that a fix or tweak to it does not have to be made in every copy.

In this file, CaptureLog saves Console.Out and redirects output to a fresh StringWriter. It runs the action, restores the console in a finally block and returns the text. PlayLevelTests.Log starts the same way: it saves Console.Out and creates a new StringWriter, and probably goes on the same way. I should confirm the rest of its body matches before relying on it. The playback test file has the same problem with its WriteWav, a silent 8-bit mono WAV at 1000 samples a second, which matches the one in PlayLevelTests. Both PlayLevelTests helpers are private statics today, which is why the copies grew.

I will keep the PlayLevelTests versions and make Log and WriteWav internal. Then I will delete CaptureLog here and the WriteWav copy in the playback file. I could move them into a separate shared helper class instead, but that means a new file and a new name when one test class already holds working versions. Internal is enough because the callers are in the same test assembly. Every CaptureLog call site becomes PlayLevelTests.Log. That covers the startup log check, the key-combo check under scnMenu, the settings-load warnings and the narration category checks. Passing Persistence.Load as a method group still fits the Action parameter. No new test is needed. The existing assertions on "RDStartup done!", "[Exception]" and "Narration: hello" have to pass unchanged, and that proves the shared helper captures the same output.